In the Grasshopper results component that resolves the 'Pos|Ind' input into node indices, the local names are vague. The loop variable `obj` and the flag `notification` do not say what they hold. That makes the error-collection logic harder to follow. The names should describe their roles, with behaviour unchanged, so future edits to this validation path are less error-prone.

The method collects entries from input 1 into `posIndices`. It loops over each `IGH_Goo` and calls `TryGetNodeIndex` against the cloned model. Each success adds the index to `nodeInds`. Each failure adds an error runtime message prefixed with the iteration and the 'Pos|Ind' plug name, and sets a boolean. After the loop, that boolean aborts the iteration so no partial output is produced. The logic is sound, but the names hide intent. `notification` sounds like a message level or a UI event, not "at least one entry failed to resolve". `obj` says nothing about the item being a position or index.

I'm renaming the flag to `hasBadEntry`, which matches the existing comments about bad entries aborting the iteration. I'm renaming the loop variable to `posOrInd`, after the plug name. Both are locals, so nothing outside the method depends on them and no other file needs to change. Control flow and message text stay identical. A test only needs to confirm that one unresolvable entry still reports every error and returns no output.